When the COM modem plugin is switched on, or re-enabled, together with a new COM port or initialisation string, it starts monitoring with the old values. The new settings only take effect after a second save. Activation should use the settings just entered, so the modem works on the first try.

In UpdateCOMModemMonitorSettings I look up the COMModemCallWrapper in the wrapper plugin list. I handle shutdown when the plugin is active but the setting is off. Then I handle start-up, which calls InitMonitorOnAllLines and sets Active to true. Only after both of those do I copy pModel.COM_Port and pModel.COM_InitalisationString onto the plugin. So when the settings dialog turns the plugin on and also changes the port or init string, InitMonitorOnAllLines probably opens the port with the stale values. The fresh values are written afterwards and not used until a later restart.

The fix is to assign COMPort and InitString before the shutdown and start-up checks. Moving the assignments is simpler than re-initialising after the copy. Shutdown does not depend on these values, so setting them first does no harm there. One case still needs a look. If the plugin is already active and stays active, changing the port does not re-init it. That behaviour stays as it is for now.

A test should enable the plugin with a new port. It should then assert that initialisation sees the new COMPort and InitString.